The mod's code has no way to refer to the game's encounter objects or to its film camera. Code that needs an encounter's enemy list, whether a companion skips, or the camera's start-up UI and animation settings cannot be written yet. These need to be usable from mod code.

Right now this file holds only Plugin, the mod's entry point, with its nested Log class that forwards LogInfo and LogError to Debug.Log and Debug.LogError. It gives me no declarations for the game's Encounter or FilmCamera components. I'm moving Plugin, unchanged, into its own file so it keeps working on its own, and using this file for those component declarations instead.

Encounter gets enemiesInEncounter and CompanionSkips. I type the list as Il2CppSystem.Collections.Generic.List<Sheet> rather than System.Collections.Generic.List, because the field has to match the game's native object. A managed list would not map onto it. Sheet has to resolve elsewhere in the project, which still needs a look. FilmCamera gets HideUIOnStart and AnimationOnStart, which are inspector-set flags that other code reads. A check should confirm that the project compiles, that Plugin.sLog is still reachable, and that these fields bind to the live game objects.